The document object classes do not agree on what the bitmap drawing output type is called. This file checks for one name, other object classes check for several others, and the build fails. The DualSize and DualPoint fields in the table edit classes also probably fail to compile. Every object should test the render type under one consistent name, and the code should build cleanly.

Each object's Render and RenderMove take a DiagramRenderingContext, test ctx.Type and cast ctx.Context to Graphics for the drawing path. Here that path is spelled DiagramRenderType.GDI. Sibling classes spell it Gdi, Gdiplus, Graphic and GraphicsObject. At most one of those can match the actual enum member, so most of these files cannot compile. I am settling every object class on DiagramRenderType.Graphics. That name says what the context holds, a Graphics object, and is not tied to a particular API. I am not adding aliases to the enum to satisfy every spelling, because that would keep the inconsistency. The Html branches stay as they are.

The table's nested edit classes, including BorderMoveEdit, declare _SizeBefore, _SizeAfter, _LocationBefore and _LocationAfter as DualSize or DualPoint with an explicit null initializer. These types are probably structs, so null is not assignable to them. I am dropping the initializers and letting the fields take their default values. I still need to check whether any code in these edits compares these fields to null, since that comparison would also fail or behave differently. Elsewhere, a measurement-units helper call on the Graphics object needs to become a static UnitFunctions.SetMeasurementPageUnits call, and some unused usings can go. The test that matters is that the project compiles, and that rendering with the Graphics type still reaches each object's Graphics overload while Html output is unchanged.